Meeting change detection misses real edits. Recurrence patterns that differ only in end date or day of month compare as equal. Object hashes ignore the contents of collections of strings or numbers. Edited meetings can look unchanged, so these differences must be detected.

HashGenerator walks enumerable properties through `value as IEnumerable<object>`. A `List<int>` is not covariant to that type, so the cast yields null and the loop fails. A `List<string>` casts, but each string goes through HashFromObject. That probably hashes its properties, such as length, so "a" and "b" collide. I will enumerate through the non-generic `System.Collections.IEnumerable` and hash value types and strings through HashFromString of their ToString. I will not add more special cases to HashFromObject.

In `JSRecurrencePattern.IsEqual`, `eqInvolved` passes when `EqualIntIgnoreNull` accepts the occurrence counts. That happens even when neither side has occurrences and the end dates differ. I will require a matching EndDate when Occurences is zero or null. I will also add `DayOfMonth` to the recurrence-type check. The tests should cover hashes of anonymous objects whose string lists differ, and a fresh NewPattern changed only in EndDate or only in DayOfMonth. Both patterns must compare unequal.